In the block that fills `FieldTypeName` from the `FieldType` enum, the local variable is named `pojecttypeObj`. That name is misspelled and looks copied from a project-type lookup. Rename it so it matches the field it holds. This avoids confusion when reading or changing this code. Behaviour must not change.

This block parses `item.FieldType.Value` into the `FieldType` enum. It then reads the `EnumDescriptionAttribute` from the matching enum field and stores the description in `item.FieldTypeName`. The comment says it mirrors the lookup in GetList. The local holding the parsed value is called `pojecttypeObj`. That name is a typo and suggests a project type, not a field type, so it misleads anyone reading the code. The fix is a pure rename to `fieldTypeObj`. It is confined to the declaration and its two uses on the next line.

I am deliberately leaving the logic alone. The code still assumes the description attribute sits at index 0 of `GetCustomAttributes(false)`, and the comment already records that requirement. Changing that would be a behaviour change, not a cleanup. No other file refers to a local variable, so nothing else needs updating. Existing tests of the field-type name mapping should pass unchanged.